The DMS part of the codebase still sits under the VELTATIA.DRALEVO namespace tree. This covers the WCF DMS contract, domain, service objects, interface and repository layers, and the DMS cache interface. The DMS components are meant to live under VELTATIA.TRS instead. Right now the repository base classes declare and import the old DRALEVO.WCF.DMS and DRALEVO.DMS names, so they no longer match the intended module boundary. The goal is for the DMS repository base code to live in, and reference, the TRS DMS namespaces. The shared DRALEVO Common libraries keep their current names.

DmsBaseRepository<T> is a partial class constrained with where T : DmsRepositoryFactory and implementing IDmsRepository. Every part of it is declared in VELTATIA.DRALEVO.WCF.DMS.Repository.Base. This part imports the DMS cache interface and the WCF DMS contract, domain, repository interface and service object namespaces, all under VELTATIA.DRALEVO. It also imports the Check, Create, Derive, Execute, Get, Modify and Search sub-namespaces of the service objects, plus the DMS Interface namespace. Next to these it pulls in several VELTATIA.DRALEVO.Common namespaces: Utility.Helper and its sub-namespaces, Logging.Timer and Security.

The DMS module is moving to the VELTATIA.TRS root, so each DMS-specific reference in this file has to follow. I change only the DMS namespaces, from VELTATIA.DRALEVO.WCF.DMS.* to VELTATIA.TRS.WCF.DMS.* and from VELTATIA.DRALEVO.DMS.Cache.Interface to VELTATIA.TRS.DMS.Cache.Interface. The Common usings stay exactly as they are, because those libraries are not part of this move. The namespace declaration becomes VELTATIA.TRS.WCF.DMS.Repository.Base.

A partial class only compiles as one type if every part shares the same namespace. So the namespace line has to change in every DmsBaseRepository<T> partial file at once. A type alias in one file or a compatibility shim would leave the parts split. Some partial files put their usings inside the namespace block, and one defines a FileInfo alias pointing at the DMS Domain type; both need the same rename. The duplicated using Unity line here is harmless, and I leave it alone to keep this a pure rename. I still need to check project files, any assembly or root-namespace settings, WCF configuration that names service or contract types by their full name, Unity registrations, and anything that resolves types by string through reflection. None of these would break at compile time.

For verification, the solution has to build with no DRALEVO.WCF.DMS or DRALEVO.DMS references left. All partial parts must merge into a single DmsBaseRepository<T>. A test should resolve the concrete repositories through the container and call a representative service operation end to end. That shows configuration and contract names still resolve after the move.